Game modes are carried around as raw long codes, so every switch over a mode has to cast the mode constants to long. That hides the real type and lets arbitrary numbers pass as modes. Modes should be handled as proper game-mode values everywhere, without casts.

Right now the two score lookups switch on a long: settingStorage.GameModeCode in one, the gameModeCode argument in the friend-score helper in the other. Each case has to write (long)GameMode.NORMAL_MODE and (long)GameMode.HELL_MODE. The cause is upstream: the stored mode code, and probably the parameter that carries it, are typed as long rather than GameMode. Once those become GameMode, the casts are no longer needed, and C# would reject them in an enum switch anyway.

Keeping long and hiding the casts behind helper constants would leave the loose type in place, so I type the values instead. The other call sites change the same way, for example the ready popup's useGameMode assignments. Whatever persists or parses GameModeCode still needs a look, so that stored numeric codes still map onto the enum. The default branch stays as it is: any mode other than normal or hell, including unexpected values, falls back to Score. Tests should pin down that normal mode returns Score, hell mode returns HellScore, and any other mode returns Score, both for the local user and for a friend.